When a report is run for a period that has no shifts (for example a cashier-edition period in a database with no shifts), the shift filter is built from an empty list. The SQL then contains "in ()", which is invalid, and the report fails instead of coming up empty. The wanted outcome is that such a report shows and prints nothing, with no SQL error. This should hold for every report that filters by a list of shift serials.

In each report branch that filters by shifts, the code joins the shift serials from `ss` into `shift_ids`, separated by commas, and only trims the trailing comma when `ss.Length > 0`. If there are no shifts, `shift_ids` stays "" and `sh` becomes " in ()" or " orders.shiftsn in ()". The comment already says this. SQL Server rejects an empty IN list, so the query fails where it should just return no rows.

I could wrap the whole filter or skip the query when the list is empty. That would mean a different code path in every report, and dropping the filter would wrongly return all shifts. Putting the value -1 in place of the empty string keeps the query shape the same, because no shift has serial -1, so the result is simply empty. The substitution has to come after the `shifts = " شفتات : " + shift_ids` label is built, so the printed header still shows an empty list and not "-1". In the branches that have no such label, the placement doesn't matter. I also need to update the comment.

The same empty-list pattern appears in several other report files under the names `ss`, `xx`, `cond` and `wmm`, so each one gets the same guard placed after its display text where it has one. Other spots that build IN lists probably deserve a look too. A test should open the consumed-items screen with the period checked against a database with no shifts, show it, print it, and assert that both the grid and the printed report are empty with no exception.